The Book 1 battle tutorials and closing missions cannot be played on the host. Scenes such as b1_mission_1_1 through 1_5, 3_9 and 5 are not registered. Battle scenes also lack the rage button, its counter animation and the tutorial message prototypes that the tutorial scripts rely on. As a result, the tutorials have nothing to drive and the end-of-demo missions cannot load. These missions should load with their enemies placed and their scripts attached, and every battle scene should carry its rage UI, so tests can play the tutorials end to end.

At present BattleScenes builds its battle scene through private helpers. Battle makes the scene object with its field, buttons, prototypes and help icons. Enemy loads a creature prefab from "Book 1/Creatures/" and places a stack, returning nothing. If the prefab is missing it simply returns. Edge computes left and right edge slots, and Place moves a component to a field index. Because all of these are private and Enemy hands back nothing, the mission scene registrations cannot reuse them. Those registrations need the spawned wolf, bandit or peon creature to wire into the tutorial's fields.

I'll make Battle, Enemy, Edge and Place internal. Enemy will return the CreatureStack so callers can take .creature. When the prefab is not found it keeps its early exit but returns null. Callers that dereference it must therefore register the creature prefabs (Wolf, Bandit, Peon) first, or they will get a null reference. Rather than having each mission add the rage parts itself, Battle will call MissionScenes.Rage(scene) just before Build.Fill. That way every battle scene gets the rage button, counter animation and tutorial message prototypes, and Fill still runs after them.

The rage tests move from poking a RagePlayer directly to loading real scenes. The first test should pin down that in b1_mission_1_1 the wolf is forced onto wolfTarget, the player's peasant becomes the current stack, and the wait messages progress to the arrow message. Other tests should probably cover the remaining tutorials once spells have working effects.